Clicking Backup in the database maintenance form and then cancelling the save dialog still carries on as if a backup had been made, and probably tells the user it finished. A cancelled or failed backup should stop quietly, with no success report, so users aren't misled.

Right now `BackupDatabase` returns nothing. Both handlers that call it, the plain backup and the backup-then-shrink, carry straight on whatever happened. They reload the system control table, reset the date labels, and in the shrink path shrink the database. Whatever follows probably reports success. Cancelling the save dialog only skips the inner block, and a thrown error is caught and shown, so the caller can't tell either case from a real backup. I'll make `BackupDatabase` return a bool. It should be true only when the backup command itself reports success. Every other path should fall through to a final false: a cancelled dialog, or the catch after the error form. Both callers should return early on false. That matters most for the shrink path, which must not shrink without a backup. `DatabaseCommands_BackupCommand` has to return a bool as well, so its body still needs a look to make sure it reports failures honestly.

A test should open the form on a fresh database and click `buttnBackup`. A timer closes the save dialog and records any other modal that appears. The test then asserts that nothing else appeared.